The shop manager throws exceptions in two situations. When a shared-user login fails and no login protector is configured, recording the failure hits a null reference. When a product lookup or control value stored in the per-request page cache is null, later reads or writes of that cache entry fail. Both paths should work without exceptions.

In the failed-login branch for a shared user ID, the code calls LoginProtector.WriteFailedLogin without checking LoginProtector. When no protector is configured, this throws a NullReferenceException instead of just rejecting the login. I'll guard that call so it only runs when LoginProtector is not null. The rest of the branch stays as it is.

The page cache problems come from treating a stored null the same as a missing key. The setters for ActualDetailedProduct and CurrentControl, and the method that sets ActualSelectedProduct, test the indexer for null and call Add when the value is null. If a key was already stored with a null value, for example because GetSelectedProduct found no product, Add runs on an existing key. The cache is probably an IDictionary or Hashtable, so that throws. Checking Contains fixes this because it tests for the key, not the value. In the ActualDetailedProduct getter I'll assign through the indexer instead of calling Add, since the indexer inserts or overwrites either way.

Tests should cover:
- a failed shared-user login with LoginProtector null, which must not throw;
- setting ActualDetailedProduct, ActualSelectedProduct and CurrentControl after a null was cached, which must overwrite cleanly;
- reading ActualDetailedProduct when the product lookup returns null, then reading it again in the same request.